On Linux under Mono 6.8, the report control's "Export to Browser" toolbar button does nothing: the generated .htm report never opens in the desktop's default viewer. On Unix it should open in that viewer just as it does on Windows. Without this, users cannot see the report they just generated.

Right now TbrBro_Click calls Process.Start(HtmFil) and relies on the system's file association. On Windows that works. Mono 6.8 locates the desktop opener, xdg-open, for a document but never actually starts it, so on Unix the call fails. I treat that failure as a Win32Exception. I keep the Windows path unchanged and catch only that exception. The catch is filtered with a When clause on Environment.OSVersion.Platform = PlatformID.Unix, and in that case I hand the file to xdg-open by name. I quote HtmFil because a temp path can contain spaces. Any other failure, and every failure on Windows, still propagates as before. I use this try-then-fall-back shape instead of branching on the platform up front, so a Mono that does start the opener still takes the normal route.

The same fix goes into the other Process.Start sites: the mailto link in ObjDataEdit, the linked-source open in LinkSupport, and the explorer.exe folder open in InqPstList. A test should put a fake xdg-open first on PATH that records its argument. It then clicks TbrBro and asserts that the recorded argument is the report file, which is probably tempfile.htm in the temp folder.